The review client's source files carry `using` directives for namespaces they no longer use, some of them possibly no longer existing. We want those leftovers trimmed so each file imports only what it needs. That cuts noise and build warnings, and it keeps stale namespace dependencies out of the Review code.

In this Review file the import block still brings in namespaces such as `Accelerator.Client.ReviewView`, `ALRIDEX.Accelerator.Client.Classes`, `ALRIDEX.Accelerator.Interfaces.CaseEntities`, `ALRIDEX.Accelerator.CommonTypes`, `ALRIDEX.Accelerator.Exceptions`, the `BrowserControl` namespace, `PieChartView` and `Client.Common.MiddleTierAccess`. I believe none of these types are referenced in the body anymore, probably left over after the bulk-operation work moved into its own worker class. I'm removing only the directives, not touching code, and keeping the `ContextMenu` and `MenuItem` aliases since they disambiguate from WinForms types.

The sibling Review files get the same cleanup. A few of them switch a namespace import to `using static` where the name is a type (`DiscoveryItemDS`, `Principals`). I still need to check that no extension methods or attached XAML-referenced types depended on a dropped namespace. The real test is that the solution compiles cleanly and the review UI, including the context menus and printing via XPS, still behaves as before.